The ribbon code in this add-in has picked up small bits of clutter. The teal used for the AI badge and the Top up tile is written out as a raw RGB value in more than one place, so changing the accent colour means hunting down copies. A field spells out its full Windows Forms namespace, and a forced handle read stores its result in a local that nothing uses, which invites warnings. I'd like this tidied with no visible change: same icons, same colours, and balance updates still reaching the UI thread.

Today the ribbon drawing code builds Color.FromArgb(20, 143, 111) inline twice: once as the start of the gradient on the round AI badge, and once as the foreground for the aqTop tile. Other tiles already take their colour from a group colour array (cols[0]), and the AI group probably has its own array, AiCol. I want both literals to read AiCol[0]. Before I switch, I need to confirm that AiCol[0] really is that same teal. If it isn't, the badge and Top up tile would change colour, which is exactly what this tidy-up must not do. The amber for a low balance or missing key stays inline, since the aqBal case leaves it untouched.

The marshal field is declared as System.Windows.Forms.Control. I'll shorten it to Control. That only compiles if the file already imports System.Windows.Forms and no other Control type in scope clashes, so I'll check both. In the setup method, var _h = marshal.Handle exists only for its side effect: reading Handle creates the window on the UI thread so that BeginInvoke has something to post to later. Replacing the unused local with a discard keeps the getter call. I must not drop the read altogether, or balance updates would silently stop. The surrounding catch that nulls marshal stays as it is.

The same kind of cleanup is happening elsewhere, with redundant dynamic casts on App and a one-use local in the process check, so I'm keeping this file in step. Tests should pin down that the rendered badge and Top up icons keep their colours, and that marshal still has a live handle after setup.